When a peak's baseline is set, the result only keeps the baseline as raw coefficients. Nothing in the result's attributes says where that baseline begins and ends. The chromatogram plot therefore has no endpoints to fill the peak area down to, and other consumers of the result attributes can't see or export those points either. Setting the baseline should also record the baseline's start and end positions and heights as ordinary result values, so the filled peak shape matches the fitted baseline.

Today the BaselineCoefficients setter just stores the array in m_baseline. One way to use the baseline is to evaluate it with BaselineAt, which returns 0 when there is no baseline. The attribute definitions cover StartX, EndX, StartY and EndY, but nothing describes the baseline's endpoints. Code that works from attribute values, like the plot filling the peak, probably can't reach the coefficients, so it has nothing to fill down to.

I'll register four new attributes, StartBaselineX, StartBaselineY, EndBaselineX and EndBaselineY. The X ones use the RetentionTime value type and the Y ones use Intensity, matching StartX/EndX and StartY/EndY. Then the setter evaluates BaselineAt at StartX and EndX and stores those pairs with SetValue. Filling them in when the coefficients are set keeps the values consistent with the baseline actually used. Leaving them for each caller to compute could let them drift. The doc comment will say the coefficients are an intercept at StartX plus a slope, so the endpoints follow directly.

There are edge cases. Setting null still records values, because BaselineAt gives 0, so the Y values read as zero. StartX and EndX have to be set before the coefficients, or the endpoints come from stale bounds. Changing StartX or EndX later won't refresh them, which is worth checking at the call sites. The ResultAttribute enum probably needs the four new members. A test should set bounds and coefficients, then assert each endpoint equals BaselineAt at StartX and EndX.